The operator form's code is cluttered with redundant conversions and comparisons. Values that are already strings get ToString() called on them again, and booleans are compared against true. The refresh-timer handler, the find-job text handler and the import/insert button handlers are the worst of it, and the interface class has similar noise. This makes the UI logic harder to read and review than it needs to be. The form should be simplified without changing what it does: the same text should appear in every box and label, the same lookups and imports should fire, and the buttons should enable and disable exactly as they do now.

The periodic refresh handler copies fields from ucpInterface into the form's controls. For each control it first checks that InvokeRequired is false. Almost every copy goes through ToString() even where the source is already a string: JobName, DxfJob, PdfJob, FindJob, EstimatedTime and JobTime are assigned straight to Text properties or compared with "". The DxfJob, PdfJob and FindJob properties are also assigned "" here, so they are certainly strings. FileImportedEvent and FileFoundEvent are compared against true. The position text is built into a temporary string, and then ToString() is called on that temporary. None of this does anything.

The same pattern runs through the button and text-change handlers. FindJobText.Text and ImportText.Text are TextBox strings, but they are converted again before being stored in FindJob, DxfJob or PdfJob. They are converted again when passed to FindJobName, ImportDXF, InsertDXF, ImportPDF and InsertPDF, and again when building the "unable to find " or "unable to import " messages. I want to drop each redundant call and each comparison with true, and build the position text inline. I will leave every condition as it is. That includes the index+4 length rule, the check against JobName, the "unable to find " prefix guard, and the rule that buttons are re-enabled only when FileImportedEvent is set. The enable and disable order stays the same too.

I am not touching some ToString() calls, because they are real conversions. PrinterCombo.SelectedItem is an object, so its ToString() is needed. In the status label I keep Ready.ToString() and Busy.ToString() as they are. For Event and AbortCode I drop the explicit call, because string concatenation already converts the operand. The rendered label should therefore read the same. I am not sure what type those two properties have, so I should check before assuming anything more.

There are edge cases where behaviour is not strictly identical, and I want to know them rather than gloss over them. Calling ToString() on a null string throws. If DxfJob, PdfJob or FindJob were ever null, the old code would throw inside the timer handler. The new code would treat null as not equal to "", copy it into the text box (a TextBox treats null Text as empty), and then reset the field to "". The same applies to a null Event or AbortCode, which would now render as empty in the label instead of throwing. JobName.Length is still dereferenced in the refresh handler, so a null JobName behaves as before there, but the find-job handler's comparison against JobName would no longer throw. I should probably check whether the interface ever leaves these fields null. I expect it initialises them to empty strings, in which case nothing observable changes.

The interface class has the same noise, and I am cleaning it in the same pass. Interlocks currently uses a ternary that returns true or false. It becomes the comparison itself, nInterlockStatus == 0, which keeps the rule that any nonzero status counts as open. The check on UpdateDeviceInfo loses its comparison with true. GetEstimatedTime and GetRunTime return their formatted hh:mm:ss strings directly instead of going through a temporary. The "00" formatting and the hour, minute and second arithmetic stay as they are. Other files in the project probably contain similar patterns, and those are worth a separate look.

Tests should pin down that the output is unchanged. That means the position label text for a given carriage location, and the status label text for known Event, Ready, Busy and AbortCode values. The import box should be filled from DxfJob and PdfJob once, after which those fields are cleared. The find lookup should fire for "a.dxf" but not for text that lacks a dot followed by exactly three characters, or that starts with "unable to find ". On failure the message should read the same. Interlocks should be true only for a zero status, and the time strings should keep two-digit fields.